A message saved with a data display field but no data entry field is left out of the Message block's Find list, just as a blank message is. Only blank messages should be hidden. Every message that has fields should be offered, including one with no data entry.

Right now DataEntryType stays Unconfigured unless AddMessageField meets a data entry field. That means a message built only from static text or data display tokens looks the same as a blank message. The Message block's list leaves out the data item's subtype Unconfigured, so it probably hides these messages too. My fix is in AddMessageField: when a field is not a data entry field and the type is still Unconfigured, it becomes None. A data entry field still sets its own type and location. A None set earlier gets overwritten if a data entry field comes later. Blank messages keep Unconfigured, because no field is ever added to them.

The compiler also needs a change. It writes None as 0x01, the same as Counter, and its field-count branch currently checks only Counter and Unconfigured, so I'm adding None to that branch. The test should save a message that has just a data display field, open the Message block's Find dialog, and check that it lists only M-00.